The raster calculator mishandles no-data in two ways. The no-data value that a raster reports is often a typed array, such as one of doubles, and in that case it is ignored. A genuine zero in an input can then be treated as missing. Separately, with "treat no-data as zero" turned on, a pixel missing on one side simply copies the other side's value. That gives the wrong result for anything but addition: A − B with A missing returns B instead of −B. No-data must be recognised whatever array type holds it, and a missing side must enter the calculation as zero.

Right now every place that reads a no-data value tests it with the pattern `is object[]` and indexes `[0]`. This happens when the first band's value is kept for RasterA and RasterB, and again when `noDataAVal`, `noDataBVal` and `noDataOutVal` are converted to `T`. A value that comes back as a `double[]` or `float[]` does not match `object[]`, because arrays of value types are not covariant with it. So the branch is skipped without any error. The first band's value is never set on the raster, and the converted no-data values stay at `default(T)`, which is zero. Probably that is why real zeros in an input get treated as missing. It matches the test's point that B's 0 is a value, not no-data.

The fix for that is to match on `System.Array` and read the element with `GetValue(0)`. This covers `object[]` as well as any typed one-dimensional array, and the surrounding logic does not need to change. `Convert.ChangeType` already takes an `object`, so the boxed element goes straight in. One edge case: `GetValue(0)` on a multi-dimensional array would throw. No-data values are presumably one-dimensional per band, but I still need to check what `GetNoDataValue` can return.

The second problem is the per-pixel branch in the treat-as-zero path. When both sides are invalid, the output gets `noDataOutVal` and its mask bit is cleared, and that stays as it is. But when only one side is invalid, the code copies the other side's raw value and sets the mask bit. That shortcut only matches Add. Subtract, multiply, divide and custom expressions all need the missing operand to act as zero, not to be skipped. I am removing the two copy branches and letting the existing full calculation handle those pixels. An invalid side contributes 0 to `resultValue` or `resultValueB` before `CalculatePixelValue` runs. I prefer this to adding operation-specific cases, because custom expressions could not be covered that way. It also keeps every partially valid pixel going through the same path.

Routing these pixels through the calculation means division by a zeroed B can now produce infinity or NaN. The existing `IsNaN`/`IsInfinity` guard already sits on that path. I need to confirm its else branch writes no-data and clears the mask the way the both-invalid case does. The copy branches also wrote `valueA` or `valueB` directly, without any conversion. Now the result goes through whatever cast back to `T` the calculation path already does, so for Add the value stays the same.

The test should use SubtractAB so that the asymmetry shows. B should hold a literal 0 at a pixel where A is valid, to prove a zero is not taken as no-data: 10 − 0 gives 10. Without treat-as-zero, a missing value on either side should still give no-data, and a fully valid pixel should compute normally (40 − 4 = 36). With treat-as-zero on, A missing against B = 1.5 must give −1.5, not 1.5. B missing against A = 30 must give 30.